When I create a new media encoder, the editor refuses to save until I enter a network name, which appears only on the older encoders' settings page. After any save, the encoder list keeps showing stale data until it is refreshed. New encoders should save with just their page's fields, and lists should update immediately.

The form picks its layout from IsOldEncoder. When it is true, it selects pgeG1Settings and hides pnlSecurityPublish, so the network name belongs only to the older encoders' page. Even so, txtNetworkName seems to stay a required field on a new encoder, where the user can never reach it. Hiding the page is not enough. I'll set txtNetworkName.RequiredField from IsOldEncoder right next to that layout decision, so the two always agree. The edit path for old encoders still needs the name.

For the stale lists: after the save, the form calls EncoderRemoteControl.ReloadData, but the lists read from the data cache's encoders, and the service call leaves those as they were. Fetching that record again with Main.Data.MediaEncoderGet(Record.ID) probably refreshes the cache, and the lists with it.

Tests should create an encoder with only the name and usages filled in. They should check that the editor closes, that the list shows the new row at once, and that StartupDataGet includes it. A second test should rename an existing encoder and see the new name in the list immediately.